Selecting from the WordGenerators system table does not give a usable result for a configuration that has only the built-in "Default" word generator. That row should list normally, with its name and description first. Any configuration that relies on the built-in generator is affected.

GetCreateSQL decides between the module-based CREATE WORD GENERATOR form and the other form with String.Compare(FModuleName, "", OrdinalIgnoreCase) != 0. That check only rules out an empty string. String.Compare ranks null below "", so a null FModuleName also counts as "has a module". The built-in Default generator probably never gets a module name assigned. That sends it into the branch that builds the header from the resolved Module rather than from FModuleName. With no module behind it, that branch probably fails when the WordGenerators table asks for the create SQL.

I want the condition to mean "a module name is set" and to treat null and "" the same way, so I am switching to !string.IsNullOrEmpty(FModuleName). Case-insensitivity never mattered when comparing against "", so nothing is lost by dropping it. A generator that does have a module name takes the same branch as before.

I still need to check whether other places compare FModuleName the same way and have the same null gap. A test should open a plain configuration, run SELECT * FROM WordGenerators, and assert that the result starts with the Default row and its "Default Word Generator" description.